A player whose last ranked season ended should see last season's rank screen right after logging in, before the next season's screen. The finished-season test checks only that the honor reset happened. It never checks that this screen appeared or what rank it showed.

FinishedSeasonRewardIsTaken logs in, then asserts that the server-side player took "reset:1", and after that drives the season reward request. Its comment says the honor reset answered a reset_honor request at login. Nothing looks at what the player saw at login. By the time the test body runs, Session has already closed the reward popups, so the screen can no longer be checked. I want the session to record the screen right after the first login's frames, before any popup is closed. Then the test can assert that PanelRankLevelLastSeason is there with its btnNext button and a rankLevel image whose text reads "Bronze1".

Because the rank screens now show at login, later tests would find them still open. So Session's close loop also has to click PanelRankLevelLastSeason/btnNext and PanelRankLevelNewSeason/btnNext, after the existing reward popups. The captured screen is taken only on the first login, and that is the point where these panels show. The regex allows for whitespace between elements so it does not depend on indentation.